The mini-game tests in MiniGameTests carry prefixes like G1_, G3_ and G6_ in front of the level name and the description, for example G1_GL02_ThreePuzzlesAreDraggedHomeThenTheCelebration. These prefixes are opaque. Nothing in the code explains them, and they repeat what the level id already says. The related test classes for the AR app, the IW app and the story text have the same kind of prefix (A1_, B3_ and so on). The goal is for every test name to read as the level, if there is one, followed by the behaviour, so that test listings and failure reports are easier to read. Test behaviour must not change.

Each [Fact] in MiniGameTests starts its name with a G-number, then the level id that the test passes to PlayerRun, then a sentence describing what happens. GL02 uses G1, GL05 uses G2, GL07 uses G3, GL08 uses G4, GL11 uses G5 and GL14 uses G6. That mapping exists only in the names. Nothing in the file ties a G-number to anything, so it tells a reader nothing that GL02 or GL05 does not already say. Its only real effect is on how the test runner sorts the names, and the level ids sort in a sensible order on their own.

My plan is to drop the G-number and keep the GL id and the description. The id is worth keeping because it matches the argument to new PlayerRun, so you can tell from the name alone which level failed. Two choices are clear from the surrounding code, and I am choosing neither. I will not renumber the G-prefixes, because the numbering itself is the noise. I will not drop the GL id either, because several levels have two tests, for example GL02 and GL07, and their descriptions read better with the level attached. The sibling classes get the same cleanup. StoryTextTests, IWAppTests and ARAppTests lose their A- and B-prefixes, including the combined ones: B5_B7_ becomes TheLevelUIMovesAlongTheList… and A8_A14_ becomes TheCameraSwitches…. Those classes have no level id to keep, so only the description remains.

The edge case to watch is name collisions. Removing a prefix could make two methods in the same class identical. In MiniGameTests every description is different, so the names stay unique, and I still need to check the other classes the same way. The bodies stay untouched: the PlayerRun arguments, the waits, the clicks and the assertions. This is purely a rename. I should search the project for any filter, script or document that selects tests by the old prefixed names, because xUnit name filters or CI configuration would probably break without warning.

No new test is needed. The evidence that the rename is correct is that the suite finds the same number of tests and they pass exactly as before. A quick check of the test listing should show eight MiniGameTests entries, each starting with its GL id, and no G-, A- or B-numbers anywhere.